The data-holder code carries clutter: one-sentence doc comments spread over three lines, and serialization markers on the save-data classes that the save path probably no longer needs. I want it trimmed to a consistent, compact style, with saving and loading behaving exactly as before.

Today `LoadData` has a three-line summary for a single sentence. `GameData`, `UserData` and `ExpData` each carry `[System.Serializable]`. Related files are being tidied the same way: `TableMgr` and `EntityMgr` get one-line summaries, and `EntityMgr` loses its region markers. So I collapse the summary to one line and drop the three attributes. The region markers in this file stay as they are.

The comment change is harmless. The attributes are the real risk. Before removing them I need to check how `SaveFile` writes and `LoadData` reads the data. If the serializer honours the attribute on nested types, `UserData` and `ExpData` fields could silently stop persisting. I am probably right that it does not, but that needs a look.

A test should pin the save/load round trip. The intro test already saves `gold` as 7 and expects it back after load. Ideally a test would also cover a nested field such as `selectUserIdx` or `level`.